This year-based form does not line up with the UI framework it runs on. Its year picker is initialised with a date-truncation mode that is probably not a framework member. Its toolbar asks for a LookUp button that the framework does not provide and the form never handles. The form should start on the current year and show only working buttons.

On load, the form sets dtYear from GlobalClass.TruncDateTime(GetSysDate(), DateTimeType.DT_Period). GetButtons requests Refresh, Save, Insert, Delete, LookUp and Close. Neighbouring screens are being moved onto the framework's own names, such as YearBegin, MonthBegin, DayBegin, Close and Print. DT_Period is probably one of the names that does not match. LookUp has no framework button behind it, and this form has no handler for it. Because dtYear is a year picker, truncating the system date to the start of the year is what it needs, so I use DateTimeType.YearBegin.

For LookUp, I could register it as a self-defined button, the way Permissions is handled elsewhere. Nothing here responds to it, though, so I drop it and leave a short note explaining why. The other five buttons stay in the same order. The comment above dtYear still talks about "period", so it should be read as meaning the year.

A test should check that dtYear starts on 1 January of the system year. It should also check that the toolbar has exactly Refresh, Save, Insert, Delete and Close, with no LookUp.